When a user in the landing page editor selects a direct field on a section, or selects a whole section, the grid and cell selected earlier stay active. The editor then acts as if a grid cell is still chosen. Selecting a section or a section-level field should clear any earlier grid and cell selection.

In the landing page component there are two places where a field is selected and there is no sub-component. In both, the code falls back to treating the section ID as the component by setting `_selectedComponentId = sectionId`. Neither place touches `_selectedGridId` or `_selectedCellIndex`. So if the user had a grid cell selected before, those values carry over into the new selection. Anything that reads them, such as highlighting or property panels, probably still points at the old cell. The fix is to null both fields in those two section-level branches, next to the component ID assignment.

The sub-component branches probably set grid state themselves, so I leave them alone. Only the section-level fallback should reset it, because a section field has no grid or cell context. The section-select handler in the tools editor has the same gap. There I clear both fields right after setting `_selectedSectionId`.

A test should select a grid cell, then click a section's direct field and check that the grid and cell are both null. It should repeat the check after selecting the section itself.